The language-switch test in the pop-up tests leaves the game set to French when it finishes, which can break later tests that expect English text. Its English baseline is also weak: it only checks that the label text changes, not what it actually says. The test should check the exact English text and restore English at the end.

Right now the test opens settings and checks that the caption reads "English". It stores the label's text and later asserts that the French text differs from it. That only proves the text changed, not that the English label actually read "NO ADS" before the switch. I want to assert the caption and the label text together as one tuple, ("English", "NO ADS"). That pins the starting state exactly and makes the NotEqual check redundant, so I can drop it along with the local variable.

The bigger problem is leakage. The test switches the language to French, and GameLanguage becomes "fr", but nothing switches it back. Tests that run afterwards probably see French strings. At the end, after NoExceptions, I'll call TextLocalization.SelectLanguage("English") to restore the default. I still need to check whether RALVENIXGameConstants.changedLanguage also needs resetting, or whether the test base class already handles it.